The scene-10 actuator-group parameter definitions still use the old attribute and type naming: AddressAttribute.VALUE and ParameterType values such as TempDif, Enum and Slider. They should match the current naming scheme so the product database stays consistent across its parameter definitions.

Each scene-10 parameter class calls base.Initialize with an address attribute and a parameter type. The relative temperature value for actor group A, parameter 338 with parent 0, currently passes AddressAttribute.VALUE and ParameterType.TempDif. Its siblings use the same old names: the B-group and absolute-temperature variants, the enum parameters with Enum, and the one-byte value parameters with Slider. The wanted scheme is AddressAttribute.None, with the types mapped TempDif to DPT, Enum to ENUM and Slider to V_CONST. I have to map every class the same way so related parameters do not end up typed differently.

For this file only the attribute and the type change. The number 338, the sizes 2 and 65535, the parent 0, the resource key 1106, the caption and the help topic stay as they are. More scene files probably need the same edit, and I still need to check them for any leftover old names. A test should confirm that Var_Wert_Szene10_AktorA_TempRel initializes with None and DPT and that its other fields are unchanged.